A rules test points the shared globals SjkLsWjj and CxFs at its own temporary folder and at "记录号", and it never puts them back. Tests that run after it in the same process then use those stale values. The test should restore both globals to what they were, even when an assertion fails.

The test sets SjkLsWjj to its temp directory and CxFs to "记录号". It then runs several DataSeek queries against the tseek database and checks that tseek.gif exists. These are module-level globals. The new dictionary tests probably share the process with this one, and they depend on Start having set SjkLsWjj to the internet-cache folder and on CxFs following the tree selection. If this test leaves its values behind, those tests can read decrypted copies from a folder that no longer exists, or search in the wrong mode, and whether they fail depends on test order.

I plan to save both values into locals before I overwrite them. The body goes inside Try, and Finally puts the saved values back, so a failed Assert still restores them. Resetting them in each test's constructor would also work, but this test is the one that changes the state, so cleaning up here keeps the effect local. I start the save from SjkLsWjj as it is at that moment, not from a fixed path. That way any earlier setup is respected.